If the card is taken out, or otherwise fails, while the wizard is applying changes, nothing tells the user. The wizard still moves on to the next page as if it had succeeded. It should instead report the error and stay on the apply page with Next disabled, so nobody trusts a half-prepared card.

Right now the worker's completion handler disposes the worker, hides progress and then unconditionally raises Done with DoNext set. It never looks at e.Error, so an exception thrown by any step is ignored and the controller moves the wizard forward anyway. When e.Error is set, I'll show its message in a MessageBox under a new ApplyChangesPage_ErrorCaption resource and return without raising Done. The page stays put and Next stays disabled, which is the same "no Done" approach this page already relies on.

There's a second problem. The helper that runs a step attaches its extractProgress handler to Formatter.Current.ExtractProgress and only detaches it after action() returns. If the step throws, the handler stays attached to the shared formatter and leaks into later runs, so I'll detach it in a finally block. The page needs System.Windows.Forms for MessageBox. A test should pull the card out, start the dumper's apply step, close the box, and check its caption, that the page is still DumperApplyChangesPage, and that Next is disabled.